The data grid control that edits blocks no longer matches the names the rest of the project uses for its shared enums and message IDs. It still refers to Partition.EndPlate, MessageId.InvalidLength, the CellMergeType members Leader, InMerging and Trailer, and RepeatMode.Table. Other files already use the newer names, so this control falls out of step and will not build against them. It should use the current names throughout, with its behaviour unchanged: the end-plate pitch limits, the out-of-range message, merged-cell painting, and the read-only Repeat column. Its comments should match the code.

This control checks typed length values against column limits. When the row's block has a particular Partition, it swaps in the end-plate pitch range from AppModel.CurrentConfigTable.GetEndPlatePitchLengthRange(). When a value is out of range on an available row, it shows a MessageId with the min, max and unit string. In cell painting it switches on CellMergeType to drop borders and hide text on cells that belong to a merge. It also makes column index 8, the Repeat column, read-only when RepeatModeExtensions.Parse on the block's Repeat gives one specific mode. Each of these uses an enum member name that the rest of the codebase has moved away from.

The cause is a project-wide renaming of shared identifiers. The other files already use MessageId.AppLaunch_LoadError and FileOpen_Corrupted, FileType.CSV and LMP, MediaCategory.TubeOrSleeve and EndPlate, and RepeatMode.Single, Even, Odd and Undef. This control still uses the older spellings, so it has to follow. The new names here are Partition.On, MessageId.Settings_OutOfRange, CellMergeType.Top, Mid and End, and RepeatMode.Odd.

I am renaming at the call sites rather than adding aliases or leaving old members in the enums. Keeping two names for one value would hide which one is meant, and the other files have already committed to the new names. I also want to drop the using aliases for IResourceService and ResourceService from the Max.LetatwinPro.Resources namespace. I expect they are no longer needed after the reorganisation, but I should confirm that nothing else in this file still resolves those names before I remove them.

The mapping needs care, because the names are not one-to-one in meaning. In this file RepeatMode.Table becomes RepeatMode.Odd. The sibling grid code makes the rotation cell read-only when repeatMode == RepeatMode.Odd, which matches this control locking the Repeat column for that same mode. The Japanese comment and the English comment above the check should say "Odd" too, so readers are not pointed at a value that no longer exists. Partition.On is an unclear name for the end-plate case. The comparison logic stays the same, but I want to check that Partition.On really is the member that means an end-plate block, because a wrong choice here would quietly apply the wrong min and max. The same goes for the merge-type members: Top should keep the bottom border removed, and Mid and End should keep the transparent foreground and the removed top border.

Other files need the same treatment. Any remaining references to the old Partition, CellMergeType, RepeatMode and MessageId names elsewhere should be found, probably most easily by building after the enum definitions change. The message resource behind Settings_OutOfRange should take the same three format arguments (min, max, unit string) that InvalidLength took, otherwise the text will come out wrong.

A test should pin down four things. An out-of-range length on an available row raises Settings_OutOfRange with the right min, max and unit. A block whose partition is Partition.On gets the end-plate range instead of the column's LimitMin and LimitMax. Column 8 is read-only exactly when the block's Repeat parses to RepeatMode.Odd. Cells of merge type Top, Mid and End get the border and colour changes each case sets.